In the pet dress scene, tapping an item the pet is wearing should jump to that item's category and show its icons. That works for steps already visited in the current visit. It breaks when the pet comes back wearing something from a later step that has not been built yet this visit. For example, the owner dresses the pet in a cloth on the second step, leaves to the map, and later returns to the pet house. Tapping the cloth should show the cloth step's categories and its icons, just as if the owner had pressed Next to get there.

When a worn item is tapped, the scene manager finds the matching UI category step. It then sets mCurrUICategoryData and jumps mCurrDressUICategoryStepIndex straight to uiCategoryStepIndex. Nothing builds the data for the steps it skips. Next advances one step at a time and builds each step as it goes, so a step reached only through a tap on a fresh visit has probably never had InitUICategoryStepData run. The existing tap test misses this because it taps a hat on the step where the suit was just chosen, and that step is already built.

My fix is to walk forward from the current index to the target one step at a time, calling InitUICategoryStepData at each step. This mirrors what Next does. I could call the init only for the target step, but later steps may depend on the earlier ones having been built first, so replaying Next's order is the safer choice. If the target is at or before the current step, the loop does nothing, and the index is set to uiCategoryStepIndex as before. I still need to check whether building a step twice, or jumping backward to an unbuilt step, can happen and whether either matters. Given how Next works, backward jumps probably reach only steps that are already built.

For the test, I want to pull the pet-house entry out of the existing setup into its own helper, so that a test can leave to the map and come back. I also want to pull the screen-space tap on a worn renderer out of the hat test, so that both tests share it.

The new test starts dressing, presses Next, and chooses puppy_cloth_001. It then backs out twice, waits for the map, re-enters the pet house and closes the picker. Finally it taps the worn puppy_cloth. It should find the categories to be exactly puppy_cloth and puppy_suit, and the icons to be puppy_cloth_001 and puppy_cloth_002. That shows the cloth step was built and is the one on screen.